The download helper has small cleanliness problems. The buffer is sized with a literal 1024 even though BUF_SIZE is already declared. The response cast has a stray pair of parentheses. A local in the completion path is assigned and never read. These should be tidied so the class says what it means, without changing how downloads behave.

In FileDownloader the buffer field is allocated with a hard-coded 1024, while a BUF_SIZE constant with the same value sits right above it. The two can drift apart if someone changes one and not the other. Allocating from BUF_SIZE keeps a single source of truth. The cast of req.GetResponse() wraps req in parentheses it does not need, which only adds noise. The completion method assigns FileName to a local String a and never uses it. That is dead code, so dropping it is fine, as long as reading the FileName property there has no side effect the code relies on. I should check its getter before removing the assignment.

None of this should change behaviour. The buffer stays 1024 bytes. The cast is the same, and completion still sets contentLength, closes fstream and sets percent to 100. The same kind of cleanup is probably happening elsewhere in the project, such as another reader that also allocates with a literal instead of its BUF_SIZE. A test only needs to confirm that a download still completes with the same bytes and reports 100 percent.